The grid layout reset handler calls its database helper through an instance member, `this.subs`. Elsewhere the project is moving to call the shared `subs` helper directly, so this file should do the same. Clearing marketplace layouts and deleting saved grid layouts must keep working.

Today the handler builds its SQL and runs it through `this.subs.PerformUpdateQry`. It does this in the `btnDeleteMPlace` branch and twice in the loop that deletes from GridLayoutDefault and then GridLayout for each numeric id. Other forms are dropping `this.subs` and `SharedFunctions.subs` in favour of plain `subs`, and `mirevik.subs` is aliased as a type elsewhere, so `subs` is probably a shared static helper. The instance-qualified access here depends on a member that is going away or was never meant to be used this way.

The fix is to call `subs.PerformUpdateQry` unqualified at all three sites. I won't add a local field or wrapper, because that would keep the per-instance pattern the rest of the code is leaving. If this class still declares a field named `subs`, the unqualified name would bind to that field, so I need to check for it and remove it. The query text, the order of the two deletes, the `IsNumeric` guard and the success message stay the same. A test should confirm two things: the marketplace clear still deletes by GridName and shows "Layout Cleared Succesfully", and the numeric layout ids are still removed from both tables.